The decode routine in ReadBarcode.DecodeBC picks a decoder by switching on the bare integer that CBarcodeType.CheckType returns. Each case is a magic number (1 for Code39, 6 for Codabar, 0 for error, and so on), and only a comment warns that these must match the BarcodeType values. A reader cannot tell which symbology a case handles without looking it up, and a renumbered or reordered enum would quietly send barcodes to the wrong decoder. The dispatch should name each symbology directly and stay correct if the enum's numbering changes, without altering which decoder runs for which barcode.

Right now DecodeBC takes the int from CheckType and switches over literals 0 through 9. Each literal stands for a member of the BarcodeType enum: 1 Code39Type, 6 CodaBarType, 2 Code11Type, 7 Code128Type, 8 EanupcaType, 3 Code25IntType, 4 Code25IndType, 5 MatrixType, 9 Upce, 0 ErrorType. The only thing holding the two together is the comment above the switch and the doc comment on the enum. If anyone edits the enum, the switch still compiles but dispatches wrongly, and that is the real problem.

I'll cast nBarType to BarcodeType in the switch expression and write every case as the enum member it already stands for. That keeps CheckType's int return type and every caller of it as they are. Changing CheckType to return the enum would be cleaner, but it widens the change to the other class and possibly to other callers I'd have to check first. The cast confines the change to DecodeBC. The case bodies stay exactly the same: same decoder, same strType strings, Decoder128.InitValue still called before Code128 decoding, ErrorType still clearing strResult. The default branch also stays, so any out-of-range int still lands there, because casting an unknown value to an enum doesn't throw in C#.

I need to be careful that each literal maps to the right member. I'll check every one against the enum's actual values before rewording the comment to say CheckType returns a BarcodeType value as a number. The enum's summary also mentions "these numbers", so I'll reword it to say DecodeBC switches on the enum itself. A test should feed in binary strings for each symbology and check that strType comes out right ("Code39", "Codabar", "UPC-E", EAN13/UPCA from DecoderEAN, and so on). It should also check that an error result gives an empty strResult, so any mismatched mapping shows up.